The edge filter code no longer builds. Several files each declare part of `SobelEdgeFilter`, and some of those declarations are not marked partial. Private helpers in different parts also share the same name and signature, so they clash once the parts are combined. I want the project to compile again with every filter variant keeping its exact current output. Right now none of the edge filters can be built or used.

In this part, each channel gets two directional gradients: the straight pair with 1-3-1 weights and the diagonal pair with 3-1-1 weights. Both go through a private `GradientMagnitude(int, int)`, and the larger result is kept. Its comment says each gradient is at most 5 × 255 = 1275, so `SquareTable` must cover 0..1275. Other parts of the same class probably declare their own helpers with this name and signature, and once they are one type the compiler rejects the duplicates. Merging them into one shared helper is the obvious alternative, but I don't trust it. `SobelFilter`'s version assumes magnitudes up to 3060 and is written with plain branches, so the variants are not interchangeable. A shared helper could quietly change a filter's output or push a table index past the end. I would rather give this helper its own name, `GradientMagnitude5`, and leave its body alone.

Both call sites in this file need the new name, and I still need to check that no other part relies on the old name meaning this helper. I also mark this declaration `unsafe`, in line with the other parts being updated, since this filter probably reads pixels through pointers. A test should confirm the project compiles and that this filter's output for a fixed image is unchanged. It should include a 0-to-255 step that drives a gradient to its 1275 limit.